Every catch block that logs an error first copies the caught exception into a throwaway local (exThrow, exSave, ex2 and so on) and only then passes that copy by ref to the logger. This adds clutter in dozens of handlers across the codebase. The handlers should pass the caught exception itself and behave exactly as they do now.

Today each catch (Exception ex) in this file declares Exception exThrow = ex and calls gLogs.WriteToLog(ref exThrow, true). This happens in several handlers, including the one in EditRichText that then reports no change. The copy exists only because WriteToLog takes its exception by ref. C# lets a catch variable be passed by ref directly, so the temporary adds nothing. The same pattern shows up under other names in many files. Some catches also call ProjectData.SetProjectError, and one builds its WriteErrorLog message from the copy's Message and ToString(). I'm replacing each copy with the catch variable in every file rather than changing WriteToLog's signature to by-value. A signature change would reach every caller and belongs in a separate decision.

One thing is worth checking. If WriteToLog ever reassigns its ref argument, the catch variable would now change where the copy used to. Nothing in these handlers reads the exception after the log call, so that should not matter, but I'll confirm that for each one. The second argument (true or false) and the message strings stay exactly as they are. A test should show that a forced failure still writes the same log entry. It should also show that EditRichText still returns no change after an error.